In the DTO value parser, the comment explaining that fractions are read in the invariant culture sits above the Boolean case, where it makes no sense. It should sit with the Double parsing it describes, so readers are not misled about how booleans or fractions are handled.

The switch on type.Name parses each primitive from its string form. A comment says fractions are read in the invariant culture because the default formatter writes them that way, so "1.5" reads the same under any thread culture. That comment sits above the Boolean case, which just calls bool.Parse with no culture at all. The Double case, which passes CultureInfo.InvariantCulture, has no comment. The explanation has probably drifted away from the code it belongs to, and anyone reading the Boolean case could wonder what culture has to do with it.

I am moving the comment down to sit directly above the double.Parse call. Decimal uses the same invariant culture and sits right below Double, so a reader still finds the explanation next to both. I could copy the comment onto Decimal as well, but that only repeats it. This is a comment-only move, so parsing behaviour stays the same and no test needs to change.